The index's branch and leaf layers expose their per-index accessors under the same bare name, `c`. In one place it fetches a child node, and in the other it fetches a stored value. Callers such as the cursor walk must cast the layer and then read `c(index)` with no hint of what they get. I want accessors whose names say what they return, so this traversal code is readable and hard to misuse.

On BranchLayer, `c(int i)` resolves `childIds[i]` through `getOwner().getNode(...)` and returns an AbstractBasicLayer. Every call site in the class uses it: in add and remove after the binary-search index is adjusted with `-index - 1`, in the ranged search loop from `i1` to `i2`, and in the full search over all `childIds`. The cursor code in another file calls `c(index)` on both BranchLayer and LeafLayer. The branch call pushes a child cursor, and the leaf call yields a value that is either filtered or returned as `nextEntry`. Because the two methods share a name but return different things, the walk is confusing to read.

I'm renaming the branch method to `getChild` and the leaf accessor to `getValue`. This is a pure rename. The body, the NoInlining attribute, the annotation metadata and the `internal virtual` visibility all stay as they are. I'd rather not fold both into one shared accessor on the base layer, because branch and leaf return different kinds of things and callers already cast. Any subclass overriding `c` and any other callers need updating, and I'll check that with a project-wide search. Existing add, remove and search tests should pass unchanged, and they should still cover splits and early exit when a child's search returns false.